The DB2 dashboard tablespace widget shows wrong space figures. The free-pages count for SMS tablespaces grows too large when a tablespace comes back in more than one row. The stacked percentage boundaries for the reserved and SMS-free segments also add up to more than they should, so the bars overshoot. Each figure should reflect the tablespace's real usage, whatever the row count.

When the rows are loaded, the used and total pages are running sums over all rows of a tablespace. For SMS tablespaces the code then does FreePages += TotalPages - UsedPages. On a second row this adds the whole cumulative difference again, so free pages are counted more than once. Free space for SMS is simply total minus used, so I assign it from the summed totals instead of adding to it. The non-SMS branch keeps its own handling. The comment needs to say that the value is set, not accumulated.

The two getters that build stacked boundaries have a similar problem. The reserved boundary is TsFreePercent + TsUsedPercent plus the reserved fraction. The SMS-free boundary is TsReservedPercent + TsFreePercent + TsUsedPercent plus its own fraction. TsReservedPercent is probably already a cumulative boundary, so adding the free and used percents on top counts those segments twice. I chain each boundary from the one below it: the reserved boundary becomes TsUsedPercent plus the reserved fraction, and the SMS-free boundary becomes TsReservedPercent plus the SMS fraction. The zero branches that skip the division stay. I still need to check how TsFreePercent is used by the chart now that it drops out of these sums. Tests should cover an SMS tablespace spread over two rows, where free pages must equal total minus used. They should also check that the top boundary does not exceed the full bar.